The DWG binary reader silently produces garbage when the underlying stream runs out. Reading a single byte past the end yields 255 instead of failing. Reading a 16-, 32- or 64-bit value, signed or unsigned, from a truncated stream returns a number built partly from zero-filled bytes. Corrupt or truncated drawings therefore parse into nonsense values that surface far from the real problem, or cause odd loops and huge allocations. Every fixed-width read should instead fail immediately with the standard end-of-stream error when fewer bytes are available than the value needs.

Right now ReadByte casts the result of stream.ReadByte() straight to byte. At end of stream that call returns -1, so the cast turns it into 0xFF and the caller cannot tell it from real data. The multi-byte readers (ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadUInt64) allocate a fresh array of the right size, call stream.Read, and discard its return value before handing the array to LittleEndianBitConverter. A short read leaves the tail of the array at zero, and the decoded value looks plausible. In a DWG parser those values feed offsets, counts and sizes, so one truncated field can send parsing wildly astray.

The fix is to check what the stream actually delivered. In ReadByte I keep the int from stream.ReadByte(), throw EndOfStreamException if it is negative, and only then cast. In each fixed-width reader I compare the count stream.Read returns with the size the type needs and throw EndOfStreamException when it is smaller. EndOfStreamException is the exception BinaryReader uses for the same situation, so callers that already handle IOException will also handle this one. Returning a sentinel value is not workable, because every bit pattern of these types is legitimate data.

There is one edge case I need to weigh. Stream.Read may return fewer bytes than requested even when more data is coming, for example on network or compressed streams. A strict single-call check could then throw on a stream that has not really ended. A read loop would be more exact. If the streams used here are file or memory streams, a single Read fills the buffer whenever the data exists, so the simple check matches current behaviour apart from adding the failure. That assumption probably holds, but I should confirm which stream types reach this reader. These methods are virtual, so subclasses that override them do not get the check. I should also see whether other methods in the class read raw bytes and ignore the count returned.

Tests should cover three cases. First, an empty stream makes ReadByte throw EndOfStreamException instead of returning 255. Second, a stream holding one byte makes ReadInt16 and ReadUInt16 throw. Likewise, three bytes make the 32-bit readers throw and seven bytes make the 64-bit readers throw. Third, a stream holding exactly enough bytes still decodes the expected little-endian value.